Several methods in this file, and a few helper and export classes beside it, use names that say nothing about what they hold. The same name `tempP` stands for a mesh area point in one method and a project view object in another. Lambda parameters are all `ro`, whatever they range over. Reading and reviewing this code means re-deriving each variable's meaning from its use. I want these locals and lambda parameters to carry names that describe their contents. Behaviour, output files, SQL text and G-code output must stay exactly as they are.

Today the file reuses `tempP` for two unrelated things. In the piece-preparation routine it is the `Point3D` that `Mesh.GetArea` returns through its out parameter. The entity is then translated by the negated X and Y of that point, less 10. In the project-click handler, `tempP` is a `ProjectToshow` filled from the database row and the sender's `Uid`. It supplies the client code, the size and the two `.eye` paths. Every LINQ lambda uses `ro`, whether it iterates Eyeshot entities or `ucFramePresenter` frames. None of this is a bug, but the names hide intent. The doubled `tempP` in particular invites confusion when someone moves code between methods.

I give each local a name that describes what it holds. The Point3D becomes `areaCentroid`, because as I read the Eyeshot API, the out value of `GetArea` is the area's centroid, and the translation does not depend on that reading. The project object becomes `projectToShow`, matching its type. Lambdas over `Entities` take `entity`, and lambdas over `FrameList` take `frame`. The related helpers get the same treatment. The post lookups use `post`, and the SQL type filter string `test` becomes `typeFilter`. The export code's `cutter3` becomes `cutter`, and the G-code loop variable `vec` becomes `motion`, since it walks `MotionList` and is not a vector.

I could instead extract helpers, for example a single predicate for the "recover-simulation" tag check. That check now appears in three places: the visibility check and both lookups in `rtbRec_Click`. That would be a real refactor with its own risk, and it mixes intent with naming. I keep this to pure renames so the result is trivially reviewable and changes nothing at runtime. Deduplicating the tag string can come later.

The main hazard in a C# rename is name collisions. I need to confirm that no enclosing scope in these methods already declares a local called `entity`, `frame`, `post`, `motion`, `areaCentroid`, `projectToShow` or `typeFilter`. Depending on the language version, a lambda parameter that clashes with an outer local is either a compile error or a silent shadow. `entity` differs from the type `Entity` only in case, which C# accepts, but I should still check that it reads clearly next to `Entity leftObject`. I also have to catch every use of each old name within its method. In the project handler that means all the property assignments, both `File.Exists` checks and both `OpenFile` calls. A missed `tempP` would either fail to compile or, worse, bind to nothing. The SQL string stays built from the same fixed literals, and only the variable passed into `string.Format` changes name.

Nothing outside these methods should need to change, because all of the renamed identifiers are locals or lambda parameters. No fields, properties or public signatures are involved. The related classes in the helper and export folders are touched only for the same locals. Any XAML bindings refer to `ProjectVM` properties, not to these variables, so they are unaffected.

There is no new behaviour to test, so verification means confirming that nothing moved. The solution must build cleanly. A saved piece should still land at the same offset: rotated by −90° about Z around `BoxMin`, then shifted by the negated centroid X and Y, less 10. The Simulation toggle should still appear only when the left model has a "recover-simulation" entity. `FrameList` should still reject a duplicate `ProjectID`, and `ArrangeGrids` should still remove the matching frame. On the export side, the generated G-code coordinates and the project query for "CF", "ISO" and "SM" should match their current output.